DapperFilterArguments has members that look like the filter-argument interface, the dynamic-update contract and the WelteLix UI contract. However, none of them are wired to those interfaces. As a result, code written against IDapperFilterArguments, ISupportsDynamicUpdate or IWelteLix cannot receive a DapperFilterArguments and call through the interface. Callers have to hold the concrete class, which defeats the point of having the contracts. I want the class usable through each of those interfaces, with exactly the behaviour it has today when called directly. No member should change what it does.

Right now DapperFilterArguments exposes Count, TableName, Add, Clear, AddDateRange, ToString, BuildParameters, ConvertToFilterArguments, AddItem and MaxRecordCount as plain public members. It also has the four-argument SetDateRange and the WelteLix-style members GetUIControlData, GetFetchListForComboControlForProperty, GetPropertyValue, SetPropertyValue and PropertyIsReadOnly. In VB a member only satisfies an interface member when it carries an explicit Implements clause. Matching name and signature alone does nothing. So even once the class declares those interfaces, the compiler rejects it until each member says which interface member it fulfils. That mapping is what is missing.

The obvious alternative would be separate private forwarding members for each interface, as C#-style explicit implementations. That would double the surface for no gain, because the public members already have the right shapes and the right behaviour. Attaching Implements to the existing members keeps one code path. Direct calls and interface calls then run the same body. The new business base classes elsewhere in the project follow the same style, putting Implements directly on the declaring member.

I need to get the mapping right member by member. Count, TableName, Add, Clear, AddDateRange, ToString, BuildParameters, ConvertToFilterArguments, AddItem and MaxRecordCount map to IDapperFilterArguments. SetDateRange maps to ISupportsDynamicUpdate. There are two overloads. The one that satisfies the contract is the four-parameter form taking tableName first, which just delegates to the three-parameter form and ignores tableName. The three-parameter overload stays a plain member. GetUIControlData, GetFetchListForComboControlForProperty, GetPropertyValue, SetPropertyValue and PropertyIsReadOnly map to IWelteLix. ToString is already Overrides of Object.ToString. VB allows Overrides and Implements together, so the interface's ToString and the object override share one body that builds the WHERE clause.

There are some edge cases in the signatures. Add has three Optional parameters with defaults of "=", "" and "". Those defaults must agree with the interface declaration, or the Implements clause will not compile. The same applies to the ByVal on fieldName, which is harmless. The three WelteLix members that throw NotImplementedException keep throwing. Binding them to IWelteLix does not make them work. It only lets the class satisfy the contract, so any UI code that reaches them through the interface still gets the exception. I am not going to paper over that here. Whether other members, such as the key-existence check or the indexed property near AddItem, also belong to one of the interfaces still needs a look against the interface definitions.

Beyond this file, the class declaration has to name all three interfaces. Those interfaces must declare members with exactly these signatures. IDapperFilterArguments in particular must declare ToString, Count as read-only, and AddItem with the same enum type from Interfaces.Constants. Call sites that currently take the concrete type can probably move to the interface afterwards, but that is optional and can come later.

A test should build a DapperFilterArguments and exercise it through each interface reference. Through IDapperFilterArguments, it should add a few filters including an AddDateRange and check that Count matches. It should check that ToString yields the same text as calling it on the concrete object and that BuildParameters carries the same parameter names. Clear should reset Count to zero. Through ISupportsDynamicUpdate, the test should call SetDateRange and confirm it produces the same entries as the three-argument overload. Through IWelteLix, it should check that GetPropertyValue returns the default for a missing key and that SetPropertyValue on a missing key still fails.